Several shared enums list options the game does not support: video and rewarded ads, challenge events, ruby packs for purchase, life rewards, buying spells, and difficulty tiers. Now that the real logic for wealth, rewards and boosters is being written, these enums should offer only what the game actually does, so nobody codes against features that do not exist.

The enums still carry values that no logic backs. In the new wealth and reward code, rubies only come in through TransactionType.Reward on a first clear. Lives are never unlimited because nothing sells them, and no purchase, ad or challenge flow exists. So SpecialEventType, RewardType, PurchaseKind, AdType, TransactionType and LevelDifficultyCategory should keep only the values that are used: SALE_POPUP, RUBIES, None, and SpendLife, Cheats and Reward. WealthType keeps both RUBIES and LIVES, because Wealth reads and writes lives. I could mark the unused values obsolete, but that keeps advertising features that nothing implements. Removing them makes any stray use a compile error.

Every removed value sits after the ones I keep, so the remaining values keep their integer positions. Data serialized as those values should therefore still read correctly. I still need to search scenes, prefabs and level assets for any stored value that is now out of range, and search the code for references to Video, Rubies100, BuySpell, Easy and the like. A build plus a check that a first-clear reward still adds rubies through Reward should cover this.